There is no way today to back up the item list together with the user accounts, or to restore them after a mistake or on another machine. Users want to export both into one backup file and import it back later, with confirmation of the backup's date before anything is overwritten. The log should record each attempt and success in English and Italian, like every other action.

This module is the log message catalogue. Every action has a "Try…" message, written before the action starts, and a completion message, written when it finishes. Each is a function that takes LangID and selects between case 0 (English) and case 1 (Italian), and Case Else falls back to English. The new export and import menu handlers in the main form log through MsgLog.Main.TryExportList, ListExported, TryImportList and ListImported, so all four have to exist here or the form will not build. I add them in the same shape as their neighbours, with the Italian wording and an English default. I keep the alphabetical placement: the completion messages go before ListPrinted and the try messages go beside TryFileAdded and TryFolderAdded. Adding them to the general messages module is not right, because these are specific to the main window.

The remaining work is probably elsewhere: the backup structure, the dialog captions and messages such as Export, Exported, Import, FileNotValid and the date prompt, and the menu items. Each of these still needs checking. A test should export, remove an item, and import. It should then assert that the list is restored, that Users.FFA matches the exported bytes, and that the in-memory passwords are decrypted again. The log strings themselves only need to come back per language, with unknown IDs falling back to English.